The positioning page's view model exposes its pin-refresh timer as `timer1`, and other view models use throwaway names such as `l`, `m` and `tmp`. These names say nothing about what they hold. The code should use descriptive names so it is easier to read, with no change in behaviour.

The view model exposes a public field `timer1`. Its constructor creates the timer so that it first fires after 10 s and then every 10 s, sending refreshPins to the main thread. This page reaches into the BindingContext for that field. OnAppearing restarts it with Change(10000, 10000), and OnDisappearing stops it with Timeout.Infinite before calling GC.Collect. The "1" suffix suggests there are other timers, but there is only one, so I'm renaming the field to `timer`. Because the field is public and this code-behind uses it by name, both accesses here must change together with the declaration. I'm keeping it a field rather than wrapping it in a method so the rename stays purely mechanical.

The same pass renames locals elsewhere: `l` becomes `beacons` or `carousel`, `m` becomes `cell`, `tmp` becomes `parametro`, and the parameter `cts` becomes `ct`. I still need to search the project, including any XAML, for other uses of `timer1`. A build, plus checking that pins still refresh every 10 s while the page is shown and stop while it is covered, should confirm nothing changed.